The guaranteed stop loss value source for trade targets has no way to be built and torn down. It needs a constructor that takes the symbol, target and trade side contexts and gets a market-order price limit source. It must also recalculate when the limits, target or trade side change, and release those subscriptions on dispose. The stop loss and take profit sources need the same lifecycle.

Right now GuaranteedStopLossValueSource declares readonly fields for _priceLimitValueSource, _targetContext and _tradeSideContext. It also has a CalculateValue override. But nothing assigns those fields, and nothing ties the source to the events that should make it recalculate. I want a constructor taking ISymbolContext, ITargetContext, IGslPriceLimitValueSourceFactory and IContext<TradeSide>. It stores the two contexts and asks the factory's CreateForMarketOrder for the price limit source. Then it subscribes: the limit source's Invalidated event, targetContext.Changed and tradeSideContext.ValueChanged all trigger Invalidate. The class creates the limit source itself, so it owns it. Dispose has to unsubscribe all three handlers, dispose the limit source, then call base.Dispose. I route the limit source's event through a small PriceLimitsValueSourceOnInvalidated method rather than hooking Invalidate straight on. That probably keeps it in line with StopLossValueSource, which already documents recalculating on limit-source invalidation.

StopLossValueSource and TakeProfitValueSource get the same shape, each with its own factory interface (IStopLossPriceLimitValueSourceFactory and ITakeProfitPriceLimitValueSourceFactory). So I'll need the factory namespace imported here. Tests should check three things. First, raising each of the three events invalidates the source. Second, after Dispose none of them do. Third, the created limit source is disposed exactly once.